The tests that launch a game server for the idle or template game each rebuild the path to the game's data JSON by hand. The same path is repeated across several test files. Keep one definition per game's data path, shared by the tests, so the paths cannot drift apart.

Right now IdleGameTest starts its IdleServer with an inline Path.Combine to Resources/Data/IdleGame.json. IdleDialogTests keeps its own private IdleData copy of that path. The relaunch test builds it again into a local `data`, next to the `state` path. PlayerTest and a login-failure test do the same for TemplateGame.json. I'll expose a protected static IdleData on IdleGameTest and a TemplateData on PlayerTest, and have every caller use those. A separate constants class would also work, but the base classes these tests already inherit from are the natural home.

In the relaunch test I only drop `data` and pass IdleData to Server.Start. `state` stays local because it is specific to that test. Static field order matters: IdleData and TemplateData are declared above the server fields that read them, so they are set first. IdleDialogTests then loses its private copy and its System.IO using. No behaviour changes, so the existing tests passing is the check.